When a cell is already the current one, double-clicking it does nothing: both clicks land in the cell's edit box, and the grid never raises DoubleClick. Users expect the same behaviour as on any other cell. For example, the record sheet should open from the list.

The handler that `CellaDuplaKattintas` attaches to each column's TextBox only compares the current time with `egerLenyomas`. It raises `OnDoubleClick` when the time is within `SystemInformation.DoubleClickTime` of it. That timestamp is probably recorded only by the grid's own mouse-down. When the cell is already current, the first click also goes to the edit box, so the timestamp is stale and the second click never qualifies. The fix is to have the edit box's MouseDown record the time as well. When it detects a double, it resets `egerLenyomas` to `DateTime.MinValue`, so a third quick click starts a new pair instead of firing a second DoubleClick.

I am keeping the detection inside the existing handler rather than hooking the TextBox's own DoubleClick. That keeps one timestamp shared with the grid-side clicks. In the test, I wait out `DoubleClickTime` so any earlier grid click cannot count. Then I invoke `OnMouseDown` twice on the name column's edit box and expect the record sheet to open, replacing the direct `AdatlapMegnyitas` call.